The map projections are tested only on small hand-built graphs. Nothing checks them against a real analysed codebase, even though a shared sample shop graph is already available to the test suite. I want the map views covered on that sample. Every kind of map should draw edges only between nodes it actually contains and should keep its clusters and weights consistent. Drilling down from solution to namespace to type to one type's calls should narrow at each step. Focus should widen as hops grow. A path asked for backwards should come back as a notice rather than as a route.

Right now the existing map tests in this file project small synthetic graphs, for example asserting that the Types view yields the cluster names "Infra.Persistence.Sql", "Shop" and "Shop.Sub". That checks the projector's mechanics, but it never runs the views against a graph produced by the analyser from real code. The test project already has a "SampleShop" collection whose fixture exposes an analysed graph, and the insight and search tests are also gaining sample-based classes that take it through the constructor. So the natural step is a companion class here, in the same collection, taking SampleShopFixture the same way.

I'll write a small Map helper that builds a ViewRequest from kind, project and namespace, then sets TypeId, FocusId, Hops, PathFromId and PathToId through the initializer, and passes it to GraphProjector.Project. That keeps each test readable. The alternative is a theory parameterised over view kinds. But Focus and PathBetween need specific ids, so an explicit array of slices in one fact is simpler.

The first fact checks invariants that every slice should satisfy, for Solution, Namespaces, Types, CallGraph, Flows, Focus on OrderStore with two hops, and the path from "E:POST /orders" to "T:SampleShop.Orders.Order". Each slice must have nodes. Every edge's source and target must be among those nodes. The distinct cluster indices, ordered, must be exactly 0 up to ClusterNames.Count minus one, so no cluster name goes unused and no index dangles. There must be one weight per node. On top of that, the Flows slice should show the endpoint reaching OrderStore directly.

The second fact walks the drill-down. The sample is a single project, so Solution should yield exactly one node. Namespaces for that project should contain exactly one SampleShop.Orders node. Types scoped to that namespace should all sit in it and be fewer than the unscoped Types map. The call graph scoped to OrderStore should include a method starting with SampleShop.Orders.OrderStore.Add and the POST /orders endpoint that calls in, and it should be smaller than the full call graph. I'm using StartsWith for the method id because the exact signature suffix shouldn't matter to this test.

The third fact pins down focus growth and path direction. For hops 1 to 3, the first step must strictly grow and the second must not shrink, since the neighbourhood may saturate on a small sample. That means a strict comparison between the first two sizes, then less-or-equal. The forward path should start at the endpoint and end at Order. Asked in reverse, there is no route, so the slice should be empty with ReverseAvailable set. That is the notice behaviour the UI relies on. None of this needs production changes if the projector already behaves. If an invariant fails, that's a real bug to fix separately, not something to loosen here.